Several helper types now live in different namespaces: Data and DbCommand sit directly under DravaTor, and DomLib and Attachment are reached there too, while other types stay under DravaTor.C. This file still points its alias directives at the old locations, and it also carries aliases it no longer uses, so it no longer resolves cleanly against the reorganised namespaces. The file should compile again against the new layout and behave exactly as before.

At the top of the file, a block of using aliases maps short names to types under DravaTor.C. Data and DbCommand now belong directly to the DravaTor namespace, so their aliases must point there. Many of the other aliases, namely Client, DomLib, Link, Attachment, the Filter* family, PersonalSettings and QueryBuilder, probably go unused in this file or now clash with the reorganised types. I plan to drop them rather than re-point them, and I'll check by compiling.

The one real use in the body is the QueryBuilder built in the branch that depends on whether evi or eci was set. Other files that changed with this one qualify that class as C.QueryBuilder, and one of them aliases QueryBuilder to DravaTor.QueryBuilder. That tells me a plain QueryBuilder is no longer a safe name for the C version. Inside namespace DravaTor, C.QueryBuilder resolves to DravaTor.C.QueryBuilder, so I'll qualify it that way here too, instead of keeping an alias that could point at the wrong class. Both constructor calls, the evi one with the false flag and the eci one, stay exactly as they are. So does the check that shows user.Dictionary[312] when qb.ID is 0.

The remaining aliases, Parser, User, FormPath, Details, FilterAnalyzer, DataSaver and the rest, still point into DravaTor.C, and I leave them alone. The work here is just compiling. A build should confirm that no dropped alias is still referenced. A quick run of the page should confirm that both InitControl paths still build a query and that an ID of 0 still shows only the message.